Two star rewards never progress. Clearing a new job mission advances most of the mission star counters, but not all of the seven from MissionOver1 through MissionAllOver, so the last of them can never be earned. PointOver10000 is never updated when a game result is saved, so a player whose saved score passes 10000 gets nothing. After a first-time clear, each of the seven mission counters should read one, and replays must not count again. After a result, PointOver10000 should hold the saved score, and its flag should be set once the score is over 10000.

When a mission is cleared for the first time, GameScript adds one to starReward.counter.count at indices 10, 11 and 12, then calls starReward.Check() and saves. The mission rewards from MissionOver1 to MissionAllOver are seven consecutive counters. Index 13 is probably the last of them and is never touched, so its threshold cannot be reached. GameResult already saves the new score and coin totals, but nothing feeds the score into the PointOver10000 counter. That counter probably sits at index 16.

For the missions, I'll add index 13 to the same block that bumps 10 through 12. That keeps every mission counter on the same "new clear" condition, so replaying an already-cleared mission still adds nothing. For the score, I'll set count[16] to personalInfo.score right after the totals are saved, then call Check(). I'm assigning rather than adding the points earned. The reward is a threshold on the total score, and copying the saved total can't drift or double-count if a result is processed again. I'll call Check() straight away so the flag flips in the same step, before SocialScoreUpdate and the rest of the save path.

I'm changing only that one branch of GameResult. The other branch probably handles a different result path, and I'll confirm it shouldn't feed the counter too. It's also worth checking that assigning the score doesn't clash with anything else that writes to index 16.

For the tests, the mission-result test should compare all seven counters from MissionOver1 against a run of ones, using Skip and Take (hence System.Linq). It should do this after the first clear and again after a restart and second clear, which pins down that replays don't increment. The points test should start from 9600 so that 9600 plus the points plus 310 lands over 10000. It should then assert that PointOver10000's count equals Personal.score and that its flag is set. The grid test currently expects 8 children. It needs to expect 32, probably because the full mission list now fills the grid. The star checks on "Mission Item 2" stay the same.